Two problems on the chart results page. First, the safe-area padding effect is attached every time the page appears, including each return from a page pushed on top of it, so it piles up on the page instead of being applied once. Second, in one of the chart layouts the "before/after upgrading" captions and the small thickness and life unit labels get no font size. They end up at whatever size they already had, which can be wrong for that layout. The effect should be attached exactly once. In that layout, those captions and unit labels should use the platform's named small and micro sizes.

Right now the constructor tracks navigation analytics, and that is all it does at that point. OnAppearing sends CALCULATION_VIEW_CHANGED and then calls Effects.Add(Effect.Resolve("SELROZA.SafeAreaPaddingEffect")). The existing comment there says OnAppearing runs on every appearance, including coming back from a page pushed after this one. So each round trip adds another instance of the same effect to the page's Effects collection. Re-sending the message on every appearance is intended. Re-adding the effect is not: padding logic that runs several times could stack or re-apply insets, and the collection keeps growing for as long as the page lives.

The simplest fix is to move the Effects.Add call into the constructor, right after the analytics call, and keep the comment about Effect.Resolve looking up by the "group.name" string. I could instead keep it in OnAppearing behind a check for whether the effect is already present. That adds state for no gain, because the effect doesn't depend on anything that changes between appearances. The constructor runs once per page instance, which is the lifetime the effect should have. One thing to keep in mind is that the resolved name has to be registered before the page is built. That holds just as much when it is resolved in OnAppearing, so moving it earlier probably changes nothing there. I still need to check that the platform effect reads nothing that only exists once the page has appeared.

The second issue is in the layout method that positions the chart labels with AbsoluteLayout.SetLayoutBounds. In the branch in question, ChartLblBeforeUpgrading and ChartLblAfterUpgrading get bounds but no FontSize. The same goes for ChartLblThickUnit1 through 5 and ChartLblLifeUnit1 through 5. Since the labels are reused, they probably keep whatever size an earlier layout pass or the markup gave them. That makes the visible result depend on which branch ran before. I'll set each one explicitly: Device.GetNamedSize(NamedSize.Small, typeof(Label)) for the two captions and NamedSize.Micro for all ten unit labels. Named sizes follow the platform's text scaling. The unit labels sit in 42 by 20 boxes, so Micro is the size most likely to fit without clipping.

I'm not changing the thickness and life value labels in this step. The comment about life values using a fixed 12 stays as it is. This change only covers the labels that had no size at all in this branch. I also need to check whether the other layout branch sets these same labels. If it does, the two branches should agree, so a switch between layouts doesn't make the text jump in size.

Edge cases: the label widths are fixed (130 for the captions, 42 for the units), so a large accessibility text setting could still truncate text even with named sizes. That is worth a look on a small device. For the effect, if the page is built but never shown, it now carries the effect anyway. That should be harmless.

For tests, I want one that pins the effect count: navigate to the page, push another page, pop back, and assert that Effects holds exactly one SafeAreaPaddingEffect. Another should run the layout branch and assert that every unit label's FontSize equals the named Micro size and both captions equal Small, regardless of what size the labels had before.